The native-interop declarations for releasing objects (the sized `delete` and `DestroyPgsEncoder`) carry no library binding. Calling them fails at runtime instead of freeing native memory. Encoders and other native objects must be released cleanly through these existing entry points, without leaking.

Right now `Module1` declares `delete(void*, uint)` and `DestroyPgsEncoder(spp2pgs.PgsEncoder*)` as `static extern` with only `MethodImplOptions.Unmanaged|PreserveSig` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime which native library provides them. An extern method with no import attribute has no body the runtime can resolve, so the first call probably throws rather than reaching native code. The fix is to give each one a `DllImport`. `DestroyPgsEncoder` comes from the `spp2pgs` library. `delete` is bound to `free` in `libc`, because a C++ sized operator delete has a mangled, compiler-specific name that would be fragile to import.

Mapping `delete` to `free` has costs. The size argument `p1` is ignored. That only works if the native side allocates these objects with a malloc-compatible allocator, and I still need to check this. The comment about matching byte sizes stays accurate for callers but no longer matters to the callee. Also, `libc` resolves on Linux-style platforms, and Windows would need a different name. I should check the other extern declarations in this class for the same missing binding. A test should create a PGS encoder and destroy it through these calls without throwing.